The CPU never slide-tackles a human player who stops and simply stands holding the ball, so a player can keep possession indefinitely by standing still. The CPU should tackle in this case, because the ball would be knocked loose before the slide could foul the man.

When ScrambleForBall decides whether to slide at the carrier, it asks Fouls whether the slide would commit a foul along a fixed path length: 20 for a goalie carrier, 13 otherwise. Against a man standing still, a 13-unit slide probably always runs through him, so the tackle is rejected every time. But if the carrier's ball is already inside the slider's tackle sensor, the ball is knocked loose at once and the rest of the slide is harmless. So for a non-goalie carrier, when c.tackleController.sensor already lists the ball's collider, I end the checked path at the distance from me to the ball instead of 13. I leave the goalie case at 20, and I don't want to drop the foul check entirely, because a ball sitting at the far end of the sensor could still mean a foul on the way.

The nested ternary has to keep the goalie branch first. A test should start a match, move the human forward briefly, stop, wait a few seconds, and assert that the CPU team's tackle count is above zero.